On a case-sensitive host (Linux, macOS), renaming a directory in the shared folder also affects a sibling whose name differs only in letter case. Rename "Dir" to "New" while "dir" exists, and any open fids under "dir" are rewritten to point into "New", so later operations on them fail or hit the wrong file. Moving a directory into a case-different sibling is also refused as if it were a move into itself. On these hosts, a "directory not empty" error can also reach the guest as "no space left". Name matching should follow the host's case rules, and host errors should map to the correct errno.

The rename path has three prefix tests that decide whether one path is the source or lies under it. The first refuses moving a directory into itself or a descendant. The second re-keys entries in `paths`. The third rewrites `Fid.Path` for open fids. All three use `StartsWith(..., StringComparison.OrdinalIgnoreCase)`, but the class already picks `names` as ordinal-ignore-case only on Windows and plain ordinal elsewhere. The equality half of the second and third tests uses `names`, so it follows the platform, while the prefix half always ignores case. On Linux, `src` of "root/Dir" therefore matches "root/dir/a.txt", and that fid gets moved to "root/New/a.txt", which does not exist.

The fix is a `StringComparison` chosen with the same `OperatingSystem.IsWindows()` test as `names`, stored in a field next to it, and used in all three `StartsWith` calls. I prefer this to hard-coding ordinal, because Windows really is case-insensitive and a fid opened as "dir\a.txt" must still follow a rename of "Dir". I also prefer it to comparing with `names` over a substring, because `StartsWith` with a trailing separator already gives the "a is not ab" boundary check, and a comparison value drops straight in. The descendant refusal benefits too: on Linux, moving "a" into "A/b" becomes legal, as it should.

While tracing the error paths, I noticed the IOException-to-errno switch has an ordering bug with the same cross-platform flavour. The Win32 arms mask `HResult & 0xFFFF` and compare against codes like `ERROR_HANDLE_DISK_FULL`, which is 39. The arms for raw errno values come after them. On a Unix host, the existing errno arms probably work because the exception carries the bare errno as its `HResult`, so that code assumes. If so, a Linux ENOTEMPTY (39) passes the mask, equals `ERROR_HANDLE_DISK_FULL`, and leaves as ENOSPC. The fix is to move the exact-match errno arms ahead of the masked Win32 arms. This is sound because a Windows HResult for these failures carries the high facility and severity bits, so it never exactly equals a small errno. The errno arms can't steal Windows cases, while the masked arms could steal Unix ones. I'll put a short comment there so nobody reorders them back. The macOS literal 66 for ENOTEMPTY stays with the others.

There are edge cases. The case-only rename on Windows still relies on `names` finding the target as itself, and nothing in that logic changes. The fid rewrite keeps slicing `x.Path[src.Length..]`. With an ordinal match on case-sensitive hosts, the prefix is byte-identical, and on Windows the lengths match anyway. The `paths` re-key loop and the fid loop must use the same comparison, or qid paths and fid paths drift apart, so both change together.

Nothing else in the file seems to hard-code `OrdinalIgnoreCase` in the lines I'm touching, but I still need to check the rest of the class for other path-prefix checks, such as walk or remove helpers, that may share the same flaw.

The test should create "Dir" and "dir" side by side with a file under "dir". It walks a fid to "dir/a.txt", renames "Dir" to "New", then opens that fid and expects success. Before the fix, the fid was rewritten into "New" and the open fails. The scenario needs two directories that differ only by case, so it only means something on a case-sensitive filesystem. How it behaves on a Windows runner still needs a look. I'd also like a unit check on the errno mapping for an IOException with `HResult` 39, if the mapping function can be reached from tests.